Setting the value of a list-type parameter currently rebuilds the list so that every child becomes a plain string parameter, even when a child already has a typed parameter of its own. Children that already carry a parameter should keep it, so their type and identity survive the rebuild.

When this node's Type is AuditParameterType.List, setting a value casts m_objTag to IListParameter, clears it and walks m_arrChildren. For every child it calls ParameterFactory.createStringParameter with the child's Name as both id and name. It sets that to the child's Value, overwrites the child's m_objTag with it and adds it to the list. Whatever parameter a child was already tagged with is thrown away, so a typed child comes back as a string parameter with a fresh identity.

The fix is to reuse par.m_objTag when it is non-null and create a string parameter only when it is null. That means the local has to be typed as IParameter, and setValue and addParameter presumably need to accept it, which I still need to confirm. I keep the setValue call so the list still reflects child values. Tests should check two things: a child with an existing non-string tag keeps the same object after the rebuild, with its value updated, and an untagged child still gets a string parameter named after it.